In a battle, moving the mouse over a combatant does nothing that the rest of the game can see. With blinking previews and the "reset blink when the cursor is over a target" setting on, a blinking preview (such as the move range left) keeps blinking on its own schedule instead of snapping back to the current values. The grid examine's combatant info, set to open with a call key on the combatant under the cursor, never finds one under the mouse. Hovering a combatant with the mouse should count as the cursor being over it, with both behaviours working.

Today `CursorOverCombatant` is a plain public field on the battle object. The mouse code already raycasts every frame and tracks `lastHit` to build its cursor interactions, but it never records which combatant, if any, sits under that hit. So anything that reads `CursorOverCombatant` sees nothing when the player uses the mouse. The preview blink reset never fires, and the examine call key, which probably looks up the cursor-over combatant when `callCursorOver` is set, has no target.

There are two parts to the fix. The raycast code has to publish the combatant. Wherever `lastHit` changes, I set `ORK.Battle.CursorOverCombatant` from `ComponentHelper.GetCombatant` on the hit object, and I set it to null in the two places `lastHit` is dropped: when the ray stops hitting and when the interaction state is cleared. A hit on something that is not a combatant should resolve to null, which also clears the value.

The blink reset then needs a trigger. I could poll in the tooltip or preview update, comparing this frame's cursor-over combatant with the last one. A setter is simpler and keeps the rule in one place, so I turn the field into a property backed by a private field. The setter acts only when the value actually changes. It hides the blink (`PreviewBlinkVisible = false`) so the next phase shows the current values, and only when the new value is non-null, that combatant is in battle, and both `blinkPreview` and `blinkTargetCursorOverReset` are on. Clearing to null must not reset anything. Because repeated assignments of the same combatant do nothing, the per-frame raycast cannot keep restarting the blink while the mouse rests on a target. Any code that wrote the old field keeps compiling against the property, but I still need to check those callers.

In the test file I also tidy up. Two `[Fact]` attributes and a doc comment are indented wrongly with no blank line before them. The `System.Collections.Generic` using looks unused. In the move-range test the extra `TestGame.Frames(2)` after `Choose` and `Press` seems redundant. I believe those helpers already advance the frames the HUD needs, and I need to confirm that before dropping the calls, since the new test relies on the same assumption.

The new test starts the move-range battle and gives the enemy a `SphereCollider`. It adds a main camera five units in front of the enemy so the screen centre ray hits it. It turns on blinking with `blinkTime` at 100, so the preview cannot flip back by itself during the test. It configures the examine info with a new input key bound to `Mouse1`, enabling the call key and cursor-over calling, and disabling `showForPlayer`. Choosing the move shows "Move 2". Putting the mouse at screen centre and running two frames must show "Move 3", which can only come from the hover reset.

For the second half, the test escapes, chooses the examine action, and checks the info is not open. After a right click it checks that the info is open, that it shows that same enemy, and that the enemy's grid cell carries the `ExamineSelection` highlight. That pins down the whole chain from the raycast to the examine call key.